When a combo clears tiles on the puzzle board, the clear handling does not map a tile's colour to the right slot. The attack-rate flag for the cleared colour and the coloured clear-particle burst can go to the wrong colour, or the index can fall out of range for some colours. This breaks damage bonuses and visuals, including on the fixed tutorial boards. Each cleared tile should credit and emit for its own colour.

In the combo-clear loop, each tile whose mComboResult entry matches the current combo looks up its PuzzleElement. Its element goes through PuzzleConst.ToOrigElement, and the result minus ePuzzleElement.Bright is used as the index into mClearColorAtkRate and mClearP. The comment says this only works if Bright is the first of the original colours. It is not, because Wood is the colour that starts the original range. Subtracting Bright therefore shifts every colour. Colours after Bright land on the wrong slot, and colours before it probably give a negative index. That would throw, or at least mark the wrong attack rate and emit the wrong particle system at the tile's position.

The fix is to make Wood the base in all three places, meaning the attack-rate flag, the particle position and the Emit call, and to update the comment to match. I keep this subtraction pattern and don't add a separate lookup table. The arrays are indexed by the original colours in order, so anchoring on the first colour is the smallest correct change. I still need to check the enum order of ePuzzleElement and how mClearP and mClearColorAtkRate are sized and filled, so that index 0 really is Wood. Other places that subtract from an element to get a colour index probably need the same check. A test should clear one combo of each original colour and assert that the matching mClearColorAtkRate entry is set and the matching mClearP emits. It should also confirm that converted or alternate tiles reduce through ToOrigElement to the correct index.